Group rows in the statistics window's flex grid do not keep a consistent collapsed/expanded state. When a group's data item is seen for the first time, its remembered state depends on its row position, so later refreshes can expand or collapse groups unpredictably. Newly seen groups should be remembered as collapsed, so their state stays stable across grid updates.

The isExpands dictionary is documented as mapping each row's data item to 1 for collapsed and 0 for expanded. UpdateFlexGrid later checks for the value 1 when deciding whether a group stays collapsed. Yet both places that record a new item store gr.Index instead of a state. In UpdateFlexGrid the row is collapsed visually on first sight, but the stored value is its index. So on the next refresh the item counts as collapsed only if its index happens to be 1. The second method has the same flaw, and its own comment admits this. The cause is that a row index is being stored in a state slot.

The fix is to store 1 for a new item in both places, since the grid starts it collapsed, and to correct the doc comment. I am not changing the 0/1 encoding or the dictionary's type. Other readers or writers of the dictionary probably expect these values too, so that stays as it is. A test should refresh a grid with new group rows at indices other than 1 and check that they stay collapsed on a second UpdateFlexGrid call.